The prerequisite report reads differently depending on the platform. The Windows checker already describes items as Satisfied, while the Mac checker still says Installed, NotInstalled or Incomplete, calls non-blocking items Warning, and labels socket probe results Absent and Forbidden. Several of these words don't fit what they describe. A socket that refuses this account is not "forbidden" in any installer sense, and a running engine is not "installed". We want one shared vocabulary for prerequisite state, importance and socket reachability, so the UI and tests can treat the Mac and Windows reports the same way.

The Mac checker builds three items: Rosetta, the engine (or engine service), and the docker CLI. It uses PrerequisiteState.Installed, NotInstalled and Incomplete, and it uses PrerequisiteImportance.Warning for everything that isn't Required. It also switches on SocketReachability values named Reachable, Refused, Absent and Forbidden. On Windows the engine image is already either Satisfied or something else, and those Windows states are being renamed as well: Unavailable becomes Blocked and RebootRequired becomes NeedsRestart. The Mac file is the odd one out. If I leave it alone once the shared enums move to the new names, it will probably stop compiling.

The new vocabulary describes outcomes instead of installer steps. "Satisfied" covers both "the bundled engine shipped with this install" and "attached to some other engine". "Installed" was always a stretch for the second case. "Missing" means the prerequisite is not met. "Recommended" says honestly that Rosetta, the CLI, a stopped-but-startable engine, and a service that is still booting are advisory. "PermissionDenied" names exactly what the probe saw. "Missing" as a reachability value reads naturally next to Reachable and Refused.

The one real judgment call is Incomplete. The Mac checker uses it in two places. The first is when BoxCar's engine files are absent and no other engine answers. The second is when the engine service socket refuses an account that isn't in the 'boxcar' group. I could invent a new state for these, but the Detail text already explains what is wrong and what to do. What the UI needs from State is whether the item is met. Both cases are unmet, so I'll fold them into Missing and keep their Detail strings as they are. The Windows-only states, Blocked and NeedsRestart, are for things the user can't act on from here. Neither case fits them, since reinstalling BoxCar or adding the account to the group is actionable.

I also need to keep the arm order in DescribeEngine correct through the rename. Here is what must still hold. After the service check, bundled-active wins. The "engine files missing but another engine answers" check stays ahead of the missing-files case. Refused or Missing with a startable, stopped endpoint is caught before plain Refused. The "nothing found" arms still come last. The comments that name states need rewording too: the one about lowering importance to Warning, the one about staying ahead of the Incomplete case, and the one about Refused or Absent endpoints. The initial item in DescribeEngine still starts at Required and now starts at Missing. The final fallback arm sets Missing explicitly, which is now redundant but harmless.

Beyond this file, the enum definitions need the new members. The probe code that returns reachability values and any UI code that maps state or importance to icons or text will need the same renames. Those places probably live in the core and app projects, and I'll grep for every old member name. Anything that treated Incomplete differently from NotInstalled, such as a different badge, needs a look, because that distinction is gone on Mac.

For tests, I want the renamed values pinned per scenario. Rosetta present should be Satisfied and Recommended, and absent should be Missing. A null endpoint should end up Missing. An endpoint without a socket should count as reachable and give Satisfied. Assets missing with another engine reachable should stay Satisfied. Assets missing with nothing reachable should be Missing. A stopped startable engine should be Recommended. A permission-denied service socket should be Missing with the 'boxcar' group hint. The test file can import PrerequisiteState statically so these assertions read cleanly.